The MAVLink packet handler in TestFangzhen1 builds a throwaway message object for every incoming packet just to learn its type, once for command acks and once for param values. This wastes allocations on a hot path. The handler should identify these message kinds without creating objects, with the same behavior.

Right now Mv_PacketReceived_function compares msg.GetType() against new MavLink.Msg_command_ack().GetType() and then against new MavLink.Msg_param_value().GetType(). That means each received packet constructs two message instances only to read their runtime type and then throws them away. It also probably runs whatever those constructors do. The fix is to compare against typeof(Msg_command_ack) and typeof(Msg_param_value). This yields the same Type object and needs no allocation. The bare names already resolve, because the casts just below use them unqualified.

I could switch to an `is` pattern, but that would also match subclasses, which changes the meaning. Exact type equality keeps the current semantics. The bodies, casts and param_id decoding stay the same. A test should check that an ack packet and a param-value packet still reach their branches, and that other message types reach neither.